In WaterFogCheck, the field that holds the player's Transform is named `playerPos`. That reads like a position vector, not a Transform, so the line `playerPos.position.y` looks odd and misleads readers. The field should get a name that says what it holds. Behaviour must not change.

In `Start`, WaterFogCheck finds the object tagged "Player" and stores its Transform in `playerPos`. Each frame, if `currentWaterBody` is set, it compares `playerPos.position.y` against the water body's y plus `offset` and switches the fog. The name suggests a Vector3 position, but the field is a Transform. That is why the comparison reads as `playerPos.position`, which is redundant and confusing. Renaming the field to `playerTransform` makes the type obvious and reads naturally next to `currentWaterBody`, which is also a Transform.

I'm renaming rather than caching the position, because the position changes every frame and has to be read live from the Transform. The field is private and not serialized, so no Inspector data or other class should depend on the name. Still, a quick project search for `playerPos` is worth doing. The only uses are the field declaration, the assignment in `Start`, and the y comparison. Fog switching should behave exactly as before, so a test only needs to confirm that the fog still changes when the player crosses the water line.